The Alice and ThreePigs level tests each carry their own copy of the same "first start" setup (clearing the saves folder, resetting the level data, resetting the Lua level data for a new player, setting the simulation count, entering the theme) and of the reel-rigging helper. The copies can drift apart. One shared version should serve every level test, with only the theme-specific data reset supplied by each.

Today AliceTests.Enter builds a Host on s_strSaves and deletes every file there. It then replaces AliceFunc.m_AliceData, zeroes LevelDataHandler.m_nTotalSpinNum and clears the theme's entry in m_mapThemeData through Lua. It sets m_SimulationCount on the SlotsGame in the theme's LevelInfo prefab, enters the theme with the seed and waits 0.1. ThreePigsTests repeats this word for word, apart from the theme name and its data class. Only, which clears a reel's SlotsRandomChoice and adds nId at weight 100 and an optional filler at weight 1, is duplicated the same way. I'll move both into one static helper that takes the theme name and a callback to reset the level's static data. The data types differ per theme, so a callback is simpler than a generic constraint or reflection. The tests' Enter and Only stay as thin wrappers so their call sites don't change.

The helper derives the saves folder as the temp path plus the theme name plus "Tests". I need to check that this matches what s_strSaves held, and whether s_strSaves is still used anywhere in each test class. Directory.GetFiles throws if the folder is missing, so I'll confirm Host creates it. The existing scenario tests should still pass unchanged. That shows the first-start state and the rigged reels come out the same as before.